The text-width check in the SDPlugin1 plugin leaks GDI handles. Every time it measures the text box content it creates a graphics object and a font and never releases them, so repeated validation slowly exhausts GDI resources. These objects should be released promptly after each measurement.

The width check calls _textBox.CreateGraphics() and builds a new System.Drawing.Font from m_sFont and m_nFontSize inline in the MeasureString call. Neither is ever disposed. Both wrap native GDI handles, so each call leaves handles alive until the finalizer eventually runs. A check that probably runs often can hit the per-process GDI limit before that happens. The measured width, its conversion to nBreite and the comparison against _nLength all stay as they are. Only the lifetime of the two objects changes.

I'll use C# using declarations for the Graphics and for the Font. The Font needs its own local, because an inline new inside the call can't be disposed. A using declaration keeps the method flat and releases both objects at the end of the scope. A try/finally would add nesting for no gain. The same leak exists in the RCSPlugin0 twin of this method and in the help-file RichTextBox in both plugins, so I'll fix those too. Two things are worth checking. First, the project's language version must support using declarations. Second, if a later return path in the method uses gr, it is still fine, because disposal only happens at scope end.

A test should run the check many times in a loop and assert that the process GDI object count stays roughly flat. It should also confirm that the over-length result is unchanged.